The fields of InGameResultUIControl carry long opaque names that say nothing about what they hold. Nobody can tell which Transform is the result panel and which is the home button, which bool locks input, or which object holds the arena or unlimited-dungeon result. That makes the result screen hard to read, review and change safely. The fields should have descriptive names that match their roles, applied consistently across every part of the partial class, with no change to what the result screen does.

InGameResultUIControl is a partial class spread over several files. Its state lives in fields whose names are long hex-like strings. Some are plain data: an int index for the gain-partner chain, two result objects from DungeonUnlimitedFinishCommand and ArenaBattleFinishCommand, a Player for the PvP target, and a dictionary of UIFont keyed by name. Others are [SerializeField] Transforms wired up in the inspector. There are also several bools, for example one that gates TouchGainItem through EnableButtons and defaults to true. Every reader has to work out what each one means from how it is used, and the scheme names two unrelated things almost the same way.

I can infer each meaning from its usage, and that gives me the new names. The Transform used for FindChild("Gain_exp"), "track", "Monster_kill" and "ClearBounsAnimation" becomes resultPanel. The two popup GameObjects that are destroyed and then checked for a "Mask" child become rightPopupObject and leftPopupObject, and the bools cleared next to them become isClosingRightPopup and isClosingLeftPopup. The index that ShowGainPartnerPopup increments becomes gainPartnerIndex. The UIState set to P_ONEPOPUPDISPLAY becomes popupState. The Transform dictionary looked up by uuiddb becomes partnerSlotsByUuid. The result objects become dungeonUnlimitedFinishResult and arenaFinishResult, and the remaining fields get similar names based on their roles. One int, c2e2f9dc1f44f838c0f2114bdb3a67d41, has a role I can't yet pin down with confidence, so I leave it as it is rather than guess at a misleading name.

I considered adding comments next to the opaque names instead. That would keep the risk to serialized data low, but every use site would still read as noise. I also considered wrapping the fields in properties, as the class already does for _beforeFusionForce and _afterFusionForce. That adds a layer without fixing the names underneath. A straight rename across all the partial files is the clearest option. Because the class is partial, every file that touches a field has to change together, or the build breaks.

The real hazard is the [SerializeField] Transforms: resultPanel, replayButton, rateRoot, homeButton and nextStageButton. Unity stores inspector references by field name. Renaming them without keeping the old serialized name means any prefab or scene using this component probably loses those references, and FindChild on a null resultPanel would then throw. I still need to check how the prefab data is kept in step, whether that is by updating the serialized asset or by recording the former names on the fields. The non-serialized fields carry no such risk.

Logic must not change. In GetScore the order stays finishResult first, then the dungeon result's score, then the arena result's this_score, then zero. OpenNetTween still takes the dungeon branch when dungeonUnlimitedFinishResult is non-null, and only starts StartGainPEBRoutine when the stage reports isReachedGoal. The buttons flag keeps its default of true. The popup close handlers still destroy the object, clear the flag and null the reference, in that order, so EndMovingPopupForShow skips them afterward.

For checks, the project must compile with every partial file updated. Beyond that, I want to confirm the result prefab still has its five Transform references assigned after the rename. A play-through of a normal stage, an unlimited dungeon and an arena battle should show the same score source, exp count-up and popup sequence as before. If there are editor tests, one that loads the result prefab and asserts the serialized Transforms are non-null would pin down the main regression risk.